Several checks fail or give wrong answers on ordinary Grafbat files. A point written without an element number, such as "PK: 0,...", or a comment line right after an element, makes the element checks and the aggregated object length statistic stop with an exception instead of skipping the point or ending the block. On a machine with an English culture, decimal numbers in configurations and data are misread, so range, length and sum results are wrong. AttributeOnElement also reports a referenced value as valid when no FInfo record holds it. Finally, a quoted FInfo value broken across two lines loses its opening quote and is split at its commas. These checks should be correct on any machine and for any of these inputs.

In the audit element checks, every command's ElementNumber.Internal is compared with the number being checked. An unnumbered element like "PK: 0,GP,0,0,0" probably has a null ElementNumber, so that dereference throws. The same pattern appears in the aggregated length statistic when it looks up lines and points. When the audit walks forward through an element's block, it casts each following line straight to Command to read its Name, so a comment such as "* Kommentar" throws an invalid cast. I will use null-conditional access on ElementNumber so unnumbered commands simply never match. For the block walk I will use an "as Command" cast, so a non-command gives a null name and ends the block. That is what a comment should do, and it avoids adding a separate type check.

GetReferencedFTableFInfo currently ends with return true. Its caller therefore checks the value whenever a "ku" entry exists, even when no FInfo record with the referenced id exists. I will return whether an FInfo record holding the entry was found, and update both comments to say so. The test uses a lookup table HKT with one record, 13. PK1 refers to 12, which has no record, and PK2 refers to 13. The expected result is a single message, "PK2 hat eine gültige Höhe."

The number parsing swaps "." for "," and then calls Convert.ToDouble with no culture argument. That only works where the current culture uses a decimal comma. Removing the Replace would mean checking every place that relies on it, so I will keep it and pass a fixed comma culture. That has to be done at every conversion call, not just the Length parameter I am looking at, and the other algorithms probably need the same look. The test sets CurrentCulture to en-US and runs CoordinateInRange, LineHasMinLength and AggregatedObjectLength. It checks the STPCommands count and the last message, including "1 Flurstücke mit zusammen 40.01 m Grenzlänge".

The parser regex that joins FInfo lines broken inside quotes drops the opening quote in its replacement, so the joined value is split at commas afterwards. The fix is to keep the quote before $2. A parser test should expect "Bem:a,bc" as one attribute and check that the RA line after it still parses. For the aggregated length, I will extend the test so that an object whose line points to a missing PK=9 is dropped just like a missing line, with an unnumbered PK present as well. A parameterized test should also cover AttributeOnElement, AttributeOnElementExists and TableOnElement with an unnumbered point and a numbered point followed by a comment, and expect a single failure rather than an exception.